The lightning code is hard to read because several locals have names that say nothing or mislead. The sampled weather level is called `eff`. The strike's ground point is called `play`, even though the parameter it feeds is documented as `ground`. The row index in the glow-texture loop is called `w` while it counts up to `height`. Please rename these so the code matches its comments and the values it holds. Lightning timing, placement, textures and messages must behave exactly as they do now. This is purely about making later tuning and review of this code less error-prone.

Right now `Sources` reads `Sky.Weather` into a local named `eff` and uses it in two `World.SmoothStep` calls. One handles the local/distant handover between 2.35 and 2.9. The other ramps in distant flashes between 1.3 and 2. The comments beside them already talk about "weather 2.35" and "above 2.9", so `eff` is the odd one out. I'll call it `weather`. A local with that name doesn't clash with the `Sky.Weather` property, because that access is always qualified.

The random distant strike and the forced strike ahead of the player both build a `Vector3` called `play`. It is the player position pushed out along a heading, and it goes straight into `Strike` as its first argument. The comment on `Strike` names that argument `ground`, "the strike's point below the cloud". The forced strike also passes the same value to `World.Describe` for the message it returns. Using `ground` in both callers makes the value mean the same thing from where it is computed to where it is used. Each of these methods already has locals `bottom` and `top` from `Sky.CloudLayer`, and neither is called `ground`, so the new name shadows nothing in those scopes. I still need to check the enclosing class for a field named `ground` that the new local would hide.

In the glow-strip texture builder, the outer loop runs `u` across the width. The inner loop uses `w` to walk rows up to `height` and indexes `pixels[w * width + u]`. Reading `w` next to `width` suggests a column, which is the wrong axis. `row` says what it is, and the indexing expression stays the same apart from the name.

I'm deliberately not restructuring anything: no extracting helpers, no inlining the smoothsteps, no touching the constants. The point is that a reader can trust the names while the numbers stay exactly as they are. Nearby code is getting the same treatment, with locals like `muffle`, `dt2` and `inflight` becoming `muffleGain`, `gameDt` and `airspeed`. So this fits a general pass over unclear locals rather than a behaviour change. The audio file also swaps a constant in the thunder gain. That is a separate concern and I won't touch it here.

There are no edge cases in the usual sense, since no expression, bound or condition changes. The risk is a missed occurrence or an accidental capture, and the compiler catches only the first. A test should pin down that behaviour is identical. With a fixed random seed, the forced strike should produce the same ground position and the same "Lightning … ." message as before. `Sources` should return the same four rates for a range of weather values around 1.3, 2, 2.35 and 2.9. The generated glow texture's pixel alphas should also match.